The roof board simulator does not understand the reset command, so a reboot of the controller cannot be exercised against it. It should act like a rebooted board: shutters standing, relays off, stored settings kept, and the status reporting a fresh start, matching the dome simulator.

Right now the command chain in this simulator recognises getStatus, which replies with its prefix, "|OK|" and getStatusLine(). It also handles getFirmwareVersion and others, but nothing matches reset. The dome side is learning reset now, and it models a reboot there: motion stops, relays drop, stored values stay and FreshFlag is raised. The roof side needs the same, or a combined test sees one board reboot and the other carry on. I am adding a case-insensitive match next to the others. It stops shutter 1, sets shutter 2's direction to unknown, replaces Relays with a fresh all-false array, sets FreshFlag and answers with the command plus "|OK|". It deliberately leaves alone anything that stands for stored settings.

Two things need a look. First, the new Relays array is sized 9, so it has to match the array this class already uses. Second, I need to check whether the combined dispatcher actually forwards reset to the slave, or only getStatus. A test should send reset while a shutter is moving. It should then check that the next status shows both shutters not moving, every relay false and the fresh flag set.